The prompt component's public exit-animation event is misspelled as OnFinishedExitAnimtionEvent. Anyone who subscribes has to copy the typo, and it stands out when people search or autocomplete. The event should carry the correctly spelled name, and every existing subscriber should keep working.

UIPromptBehaviour exposes a public System.Action event called OnFinishedExitAnimtionEvent. FinishedExitAnimation raises it after a null check. UIPromptController subscribes DestroyCurrentPrompt to it. It first unsubscribes and then subscribes, so repeated close clicks leave only one destroy handler, and then it calls PlayExitAnimation. The fix is only a spelling error in a public name. Nothing about behaviour is wrong. I'll rename the event to OnFinishedExitAnimationEvent and change the null check and the invocation to use the new name. I'm not keeping a forwarding alias under the old name, because a second event would just spread the typo further.

A C# event rename breaks the build for any subscriber left behind. The controller's remove and add lines have to change together, so the one-handler guarantee still holds. Other references in the project probably need updating too, and I should search for the old spelling to find them. FinishedExitAnimation keeps its name, since an animation event probably calls it by string. A test should check that calling FinishedExitAnimation on a prompt the controller is closing triggers the destroy exactly once, even after several close requests.